The document tab code, and several related binding and collection classes, is full of casts that do nothing: a page cast to an interface it already implements before a call, F# events cast to IDelegateEvent just to attach a handler, an explicit double on a font size, Control casts on values that are already controls. They make simple tab and event plumbing hard to read and hide which conversions really matter. I want these calls written directly against their own types, with exactly the same runtime behaviour for tab attach/detach, selection sync, headers and dialogs.

Today the tab document class reaches every member through an extra cast. AttachPage and DetachPage check that the page is a DiagramPage, cast it to DiagramPage, then cast again to PageSelector, only to call GetDiagrammer and add or remove the SelectedTableSelectionChanged handler. The selection sync code casts page to PageSelector twice. AddPage, RemovePage, the move path and the header refresh all go through ITabPage to reach GetTabItem. They also cast the tab item to HeaderedContentControl to set Header, and they cast GetChangedEvent() to IDelegateEvent<EventHandler> before AddHandler or RemoveHandler. The header font size is wrapped in (double) around Defaults.DefaultLimit, and the rename and close dialogs cast table.GetControl() to Control.

None of these casts changes which member runs, as long as the members are public on the concrete types. That is the thing I have to confirm before I drop each cast. GetDiagrammer, GetTabItem and SetActive must be public on DiagramPage and not explicit interface implementations, or the direct call will not compile. GetTabItem must return a TabItem or something derived from HeaderedContentControl, so that Header can be set without a cast. GetChangedEvent probably returns an F# IEvent, which already inherits AddHandler and RemoveHandler from IDelegateEvent. DefaultLimit needs to be a numeric type that converts implicitly to double. If it were decimal, the implicit conversion would fail to compile.

I am removing the casts and not adding helper methods or local variables of the interface type. A helper would just move the noise elsewhere. Typing locals as the interfaces would hide that DiagramPage already carries these members. The casts I keep are the ones that do real work. GetControl() is cast to ItemsControl because its declared type is broader. The tab's Tag is cast back to DiagramPage because Tag is an object. Those are genuine downcasts. The upcasts and identity casts are what I take out.

There are a few edge cases. Overload resolution is the main one: ApplyBackground and InheritBackground previously received an expression typed Control. If GetControl() returns a more derived type and either method has an overload for it, the direct call could bind somewhere else, so I need to look at their overloads. The same worry would apply to tabs.Items.Add and Insert, but they take object, so nothing changes there. The RemoveHandler calls still build a new EventHandler over the same method. They rely on delegate equality exactly as before, so removal keeps working. The RemovePage check that throws InvalidOperationException when the tab belongs to another model stays as it is. Some of the lines I touch are indented with spaces where the file mostly uses tabs. That is cosmetic, and I may tidy it while I am there.

The same cleanup belongs in the neighbouring code. The bindings read SelectedIndex directly and call Publish.AddHandler and RemoveHandler without the IDelegateEvent cast. The collection base calls inner.GetEnumerator, Count, Add, Remove, Clear, Contains and CopyTo directly. The link diagram Subscribe and Unsubscribe, the sorted contract collection and the command helpers drop their IDelegateEvent casts too. For the collection base, I need inner's declared type to expose those members publicly, not only as explicit ICollection implementations.

The tests should pin down that behaviour has not moved. Attaching a page must subscribe the diagrammer's selection-changed handler and detaching must unsubscribe it, so a change after detach no longer reaches the document. Adding a page at the end and in the middle must put its tab at the model index. Moving a page must keep its tab at the new index. Renaming a page must refresh the header text with the default font size. Activating a list must mark its page active. A stored selected index must be pushed into the newly shown page, and the table must then keep whatever index the page accepted.